The test suites each carry their own copy of the "call a service, expect 200 / expect 400" helpers. The copies differ in messages and in how an empty answer is treated, and some tests call a FailAsync that lives elsewhere. One shared way to make these calls is wanted so the suites behave alike.

Today HostFixture only offers CallAsync, which returns the status and a parsed JToken, or null for an empty body. CatalogueHelpers, ReaderDesk and OrdersDesk each wrap it with their own 200 and 400 assertions, and SearchHelpers wraps it with its own 200 assertion. Only ReaderDesk turns a missing answer into a JSON null. The others return answer! and would pass null on to a caller that expects a token. ReaderFinanceTests and InterLibraryTransferTests call _host.FailAsync with a client. That probably points to yet another extension somewhere that still needs a look. I'll put OkAsync and FailsAsync on HostFixture itself, with the client passed in. OkAsync returns JValue.CreateNull() when the body is empty. FailsAsync asserts a 400 and reads "message".

Once those instance methods exist, CatalogueHelpers' extensions of the same signature become redundant, so I'll delete them. The desks will forward to the fixture. SearchHelpers will pass the admin client. The two test classes switch to FailsAsync. Tests should cover a 200 with an empty body giving a JSON null, and check that the assertion message names the service, method and status.